When the player puts on a headset to the elevator scene that has no ElevatorHeadset component, the elevator should log its error, stay on the floor it was left on, and let the player in. Today the code after that error still tries to read the missing headset's floor, so entering with such a headset goes wrong instead of working cleanly.

When `currentHeadset` is null, the code logs "ALL ELEVATOR HEADSETS NEED A ElevatorHeadset SCRIPT" and, per its own comment, resets the elevator to its current floor. It then falls straight into the separate `if(currentHeadset != lastHeadset)` check. A null headset usually differs from `lastHeadset`, so the next branch reads `currentHeadset.headsetFloor` on a null reference. That probably throws, and the reset to the current floor never holds, so the player does not get in.

The smallest fix is to chain the two checks with `else if`, so the headset comparison only runs when there is a headset component. Inside the branch, adding a null guard would split the same decision over two places, so chaining is cleaner. The same-headset path, where a ride continues and input stays locked, is not affected. I also need to update the comment so it says the comparison is skipped.

A test should leave the elevator on floor 2 and return to backstage. It should then put on a second headset that leads to the elevator but has no ElevatorHeadset component. It should check that floor 2 is active and floor 1 is not.